When CborPublicKeyWithInvalidKey is created with useInvalidKeys set to true, its initial MapEntries still hold the "valid" key name, because the flag is only set at the end of the constructor. The initial entry should use the key name that matches useInvalidKeys. That way the model serializes only the name the caller asked for, consistent with the other invalid-key test models.

Right now the constructor fills MapEntries while UseInvalidKeys still has its default. Judging from the old comments that is false, so PublicKeyCborKey resolves to the "valid" name. The flag is assigned from the argument only at the very end. With useInvalidKeys true, the model therefore starts with a null "valid" entry. Setting the value afterwards probably goes through the "invalid" name and adds a second entry next to it, which is not what a caller asking for invalid keys expects.

I will assign UseInvalidKeys from the argument at the top, before MapEntries is filled, so the initial entry matches. The Keys block needs both names. So inside that block I force the flag to false before the first Add and toggle it to true before the second. The block could otherwise run with the caller's value already set and register one name twice. Because the block leaves the flag true, I reassign useInvalidKeys at the end and update the comments and summary to say so. The sibling invalid-key models get the same treatment.

A test should check three things. With true, MapEntries holds only the invalid name. With false, it holds only the valid name. Keys still contains both names, whichever instance is constructed first.